The levelling and traverse screen test classes each keep their own copy of the point-dot path and the helper that taps the k-th dot. The copies should be shared across the list-screen tests, so a change to the dot strip's path needs only one edit.

Right now LevellingScreenTests declares a private Dots path constant and a static Dot(Player, int) helper. Dot finds every screen element whose path equals Dots, takes the k-th one and taps it by its number. TraverseScreenTests repeats the same constant and an identical helper, with the parameter named i. Both classes derive from SceneTest, and the path string is character-for-character the same in both. Moving the constant and the helper up into SceneTest as protected members fits better than a separate static utility class. The tests already inherit Load and the setup from there, so callers keep writing Dot(p, k) with no qualifier. The local copies in both subclasses have to go, or they would hide the inherited members.

Other SceneTest subclasses might declare their own Dots or Dot. I still need to check for those, since a private declaration there would now hide the shared one. Nothing about behaviour changes. Out-of-range indexes still throw from the list indexer, as they do today. The existing levelling and traverse tests that tap dots should pass unchanged, and that is the check I want.